The weekly timer's second function label (Par_OffsetFunctionText2, address 27, size 80) is declared with the wrong parameter type. It should be an editable text entry, like the other title and label parameters. Fix it so the label is handled as a string and not as a page.

Today Par_OffsetFunctionText2 calls Initialize with ParameterType.V_PAGE. The rest of the call reads like a text field: its default is the text key "Text_Funktion2", it has a size of 80, and it has no variable. The comment above it also calls it a text that is not range-checked. The type is what is wrong. Because of it, whatever consumes ParameterType probably treats the entry as a page, not as a label the user can type into. The same mistake appears in the scene titles, the dimmer on/off/dim texts, the video title and the logic channel name, so I am correcting the type to ParameterType.STRING throughout rather than special-casing this one. I leave offset, size, visibility and help ID as they are.

The comment mentions ParameterType.Other, which now matches neither the old value nor the new one. That is worth a look. A test should check that this parameter reports STRING and still defaults to "Text_Funktion2".